The factory methods in the data-access factory each cast the result of loading an assembly and creating an instance, store it in a throwaway local named `local`, and then return that local on the next line. The same store-then-return pattern appears in the static helpers that wrap `c_Model` calls. This clutters otherwise trivial methods and makes them harder to scan. The cleanup should make each method return its result directly, with behaviour, signatures and exception handling exactly as they are today.

Each factory method in this class builds a type name by joining `path` with a suffix such as ".c_classTable", ".c_Model", ".ascx_classTable", ".Pagination", ".rootPublic" or ".UserLogin". Inside a try block it loads an assembly (`dllnamepath`, or `dllnamepath2` for pagination), calls `CreateInstance`, casts the object to the matching interface, assigns it to a local, and returns that local. The local is never read anywhere else, so it adds a line and a name without telling the reader anything.

I'll fold the cast straight into the return statement in all six methods. Everything around it stays put: the `str` variable holding the type name, the try block, and the catch clause that takes an `Exception`. Semantics are unchanged. The cast still throws `InvalidCastException` inside the try if the loaded type doesn't implement the interface. If `CreateInstance` returns null, the cast still yields null and that null is returned, same as before. I'm deliberately not touching the `str` temporaries. They feed the `CreateInstance` call and may be used in the catch clause, so removing them would be a different refactor.

The sibling helpers `get_a_ziduan_setting`, `get_a_ziduan_value` and `save_a_ziduan_value` have the same pattern with a string temp. They get the same treatment so both files read consistently. There is no behavioural surface to test, since this is a pure refactor. A build plus one quick check is enough: resolve one factory type, such as the pagination one, and confirm it still returns an instance of the expected interface.